Several identifiers in the guy, hands and A-class config code are misspelled: a "destroy right now" flag, the coroutine that removes the first catch point, a fill-plane field, the player-prefs key constant and a local read from it, and the public A-class load method. The misspellings make the code hard to search and read. The identifiers should be spelled correctly everywhere they are used, with no change in behaviour.

In the Guy class, the flag isDestroyWrithNow and the coroutine DestroFirstCathPoint carry the line-removal logic. Update starts the coroutine when Space goes down, the flag is clear, and at least one catch point exists. The coroutine sets the flag, tells the finger controller OnDestroyCutLine, drops the head node, recolours the new head, and waits in 0.05-second steps while Space is held before clearing the flag. The names are typos, and so is the inline comment about holding Space. I'll rename them to isDestroyRightNow and DestroyFirstCatchPoint. The coroutine is started by direct reference, not by a string name, so nothing hidden depends on the old spelling. Even so, I should search for any SendMessage or StartCoroutine calls that use the name as a string.

The same cleanup covers m_filPlane in GuyHands, PROF_A_CLASS and fromPofs in GuyConfigGUI, and the public LodaAClassLevel. That last one is called from Level's status text and from JobTests, so those callers have to be renamed in the same pass or the build fails. The PlayerPrefs key string itself stays the same, so saved A-class records still load. The existing tests that assert LoadAClassLevel after a save, and the Space-press behaviour, should pass unchanged. That shows the rename has no effect on behaviour.